When an attendee has more than one of "Gifted & Talented", "G&T" or "More Able", the export tries to write the "GT" XML attribute twice on the same Attendee element. The XML writer rejects this. Export should succeed and write the attribute only once.

For each attendee I loop over `a.Attributes`, map each description to a `displayName` in the switch, and write it as an XML attribute on the Attendee element. Several descriptions collapse to the same name. "Gifted & Talented" and "G&T" both become "GT", and the comment says "More Able" does too. An attendee carrying two of these produces a duplicate attribute name, and the writer rejects that. The "UDF" fallback for user-defined fields can probably collide in the same way. Checking per source label would miss all of these, so I track names per attendee in a `writtenNames` list. The check happens right after the switch and before the `IsNull` branch. Once a name has been claimed, later attributes that map to it are skipped.

One consequence is that a null first occurrence still claims the name, so a later non-null duplicate is dropped. I keep first-wins for simplicity and update the comment to say so. A test should cover an attendee with both "G&T" and "More Able". The export should not throw, and exactly one GT attribute should appear, taking the first one's value.